In the sequence editor, items restored from the recycle bin are pasted back as an ordinary move, so they keep their old operation type instead of being tracked as new creations under the parent. The check that decides what counts as a creation also uses operation names that no longer match the rest of the clipboard and drag-drop code. Restored items and cross-source copies should be recorded as created.

Right now `RestoreDataItemUris` builds its `ClipboardData` with `ClipboardOperation.Move`, and `CompleteClipboardPaste` marks items as `DataItemOperationType.Created` only for `Copy`, `Reference` or `Restore`. A restore therefore arrives as a plain `Move`, takes the "moved items keep their operation type" path, and never becomes a creation. That is the bug. The condition also names `Reference` and `Restore`, but the drag-drop code uses `CopyInsteadOfMove` and `DropToFolder`. So the completion check has probably drifted from the operations the paste path really sends.

My fix is to give the restore its own operation, `MoveToFolder`, so the completion callback can tell it apart from a user's cut and paste. I then test for `Copy`, `CopyInsteadOfMove` and `MoveToFolder`. Special-casing restores by inspecting the URIs or the recycle bin instead would be more fragile than letting the operation carry that meaning. `CopyInsteadOfMove` belongs here because the drop code treats it as a copy between sources. `Move` must stay out, and I'll update the comment to match. Tests should check that a restore marks items `Created`, a cross-source copy does the same, and a normal move keeps its type.